The test named AComputerPlayerGetsThePlayAdvisorsOfItsOwnLevel only checks that each computer player has some play advisors. It never checks that those advisors match the player's own level. A Profi or Intermediate player could be handed advisors of another level and the test would still pass. The test should verify what its name claims.

Right now the test builds a PlayerComputer for Beginner, Profi and Intermediate and asserts that AmountPlayAdviser is greater than zero for each. That is a count check only. Nothing looks at the PlayerLevel of the advisors themselves, so a wrong level mapping would go unnoticed. I need to read the advisors' levels. PlayAdvisor is probably protected on PlayerComputer, so I'll add a small test-only subclass that exposes those levels. I don't want to widen PlayerComputer's public surface just for a test. I'll keep the Beginner count assertion as it is.

For Profi and Intermediate I'll loop over both levels. For each one I'll assert that the advisor levels are non-empty, because Assert.All passes on an empty sequence. Then I'll assert that every advisor's PlayerLevel equals the requested level. The subclass just forwards the level to the base constructor, so construction behaves as before. The change needs a System.Collections.Generic import for IEnumerable. Production code stays untouched.